On the material request screen (MR), when requests are numbered automatically, the number shown on screen and the number the request is actually saved under can disagree. This is most likely when two requests are entered one after another. Users take the number from the screen and quote it, so a request saved under a different number, or two requests ending up under the same number, breaks the link between what people see and what is stored. Each saved request should keep exactly the number its screen showed, and the next request should get the next number.

The MR screen assigns a RequireID when the user adds a new request and shows it in txtRequireID. The suspicion is that saving works out the automatic number a second time, or takes it from a counter that has already moved on. A second request entered in the same session could then be stored under something other than what the user saw, or collide with the first. The save path and the numbering routine for MM_tblRequire still need a look to confirm exactly where the two paths split. Whatever the fix is, the rule is simple: the number on screen is the number that gets stored, and the sequence only moves forward once that number has been used.

I'll pin this down with an end-to-end test through the Session helpers rather than by calling the numbering code directly. The bug sits in how the screen, the save, and the counter interact. The test seeds its own department T38W and store T38K1, and clears any earlier requests whose Memo1 starts with "T38 yêu cầu" so reruns stay clean. It then loops twice. Each time it opens MR, presses btnAdd, fills in the object and memo, and fills one grid line (item, store, quantity, date). The grid has to be clicked through the protected OnClick via reflection so that a new row exists. The test presses btnSave under Session.Answer(DialogResult.Cancel) to dismiss the follow-up prompt, and records txtRequireID.

The test asserts that the stored RequireIDs, ordered by Memo1, equal the two numbers the screens showed, and that those two numbers differ. Ordering by memo keeps the comparison tied to entry order even if the IDs themselves don't sort the same way.